The configurable controls keep reacting to finger hold and release input after they are disabled, including right after startup and when their GameObject is deactivated. They should respond to that input only while configuration mode has enabled them, so normal play cannot move controls by accident.

`OnDisable` returns early whenever `enabled` still reads true. Disabling the component with `enabled = false` takes the normal path, but `enabled` stays true when the GameObject is deactivated, so that case keeps `GotReleased` and `ConfigureControl` attached to `InputEvents.Instance`. The comment in `Start` also says the early return keeps the handlers subscribed after the disable at the end of `Start`, before configuration is ever entered. Handlers that are never taken off can drive `ConfigureControl` outside configuration. A later `OnEnable` probably subscribes again, so the same handler can end up attached twice.

I will drop the guard so `OnDisable` always unsubscribes, which pairs it with what `OnEnable` probably subscribes. I will also rewrite the comment in `Start` so it matches. Removing an event handler that is not attached does nothing, so an extra unsubscribe is harmless. Still to check: what `EnableMe` and `DisableAndSavePreferences` toggle, and whether any other code counted on the old behaviour. A test should confirm that after `Start`, a finger hold does not call `ConfigureControl`. After entering configuration, one hold should call it exactly once. After exiting configuration or deactivating the GameObject, it should not be called.